Moving between pets in the basement screen answers only some of the ways a player can press a direction. Other menus behave the same way. Every direction input the game accepts should move the selection and repeat when held, so navigation feels the same whatever the player uses.

The basement screen drives its pet selection through `repeater.UpdateMenuRepeats`. It feeds it the held state of `ButtonPressed.Right`, `Left`, `Up` and `Down` from `player.inputmap.HeldButtons`. Those entries probably reflect only one binding or source per direction, so holding the direction another way does nothing here. The same pattern shows up in the sound settings, the settings menu and the collection screen, which uses the uppercase `RIGHT`/`LEFT`/`DOWN`/`UP` names. It also appears in the build-pen nudging, which reads `PressedThisFrame`.

Rather than OR-ing several entries at each call site, I'll read the aggregated `AnyRight`/`AnyLeft`/`AnyUp`/`AnyDown` entries. This keeps each call a single lookup and gives every screen the same behaviour. I still need to confirm those entries combine every relevant source in both `HeldButtons` and `PressedThisFrame`.

The argument order into `UpdateMenuRepeats` stays as it is, as does the existing early return when there are zero or one pets. A test should hold each direction through each input source and check that the selection moves and repeats.